Each test class that needs the game world builds its own way in, and each one patches in pieces the world should already have. Examples are the speed-challenge timer, a goal pop-up assembled from loose components, strikethrough styles, a picnic scavenger hunt and a controls page. The copies have started to drift: some go through the menu, others load the world directly, and they reset static state differently. The goal tests should enter the same world every other suite uses, so that they exercise the real layout instead of their own private setup.

Today the goal tests have a private `EnterWorld` helper. It clears `GoalManager.readyForStamps`, boots, sets save slot 0, and runs an optional callback that writes save data through `SaveGameData.SetBoolValue` with autosave off. Then it calls `Loading.LoadWorld` and waits up to 200 frames for `readyForGeese`. After that it bolts on a `TimerSwitchTrigger` as `speedyGoalTimer`, presses Honk, and gives every goal strikethrough a style set whose line prefab has a shaderless material. Finally it builds a `GoalPopUp` by hand from an Animator, a TextMeshPro, two scrap objects and a new-item notice. The scavenger hunt test goes further and creates its own picnic blanket `ScavengerHunt` with a trigger box and two huntables. The UI tests and the camera/audio tests each have their own version of the same entry code.

The problem is more than duplication: the world builder is missing things the game normally has. I'm moving those pieces into the world build, since other suites are being changed to share a single world entry. The world will now build the picnic hunt, the speedy goal timer (assigned to `goalManager.speedyGoalTimer`) and the other zones. It will also expose `WorldScene.goalPopUp`, built with the in-game UI. With that in place, the goal tests can call `Scene.World()` and take the pop-up from `WorldScene.goalPopUp`. I could keep a thin `EnterWorld` that wraps `Scene.World`, but a wrapper would only hide the shared path and invite new per-suite patches, so I'm removing it.

Pre-load data needs care. The finale test must start with `goalFinale` and the goal already set. Going through the menu loads the slot, so writing values through `SaveGameData` before boot may not survive. Instead I write slot 0 directly from the `atMenu` hook with `Scene.WriteSlot`, setting the save entries' `boolValue`s. The test then relies on the real load to leave `readyForStamps` true and the goal awarded and re-awardable, which it already asserts. The picnic localization override also moves into `atMenu`, so it is in place before the world's strikethroughs parse "~~sandwich~~, ~~apple~~". I'm assuming `LocalizationManager.instance` exists by the time the menu is up. The existing assertion that the apple strike's `spanString` is "apple" confirms the parse order.

The scavenger test no longer owns the blanket's position. It reads the position from `Object.FindObjectOfType<ScavengerHunt>()` and moves the light prop there. That call relies on `Object` resolving to UnityEngine's Object, so I'm dropping `using System` to avoid the ambiguity with System.Object. `TMPro` is no longer needed either. This test also depends on the world's hunt using the light prop for `subGoalApple`, the person prop for the sandwich, and firing `award-goalPicnic`. I still need to check that against the world builder's `BuildPicnicHunt`.

Edge cases: `readyForStamps` is a static that outlives an engine reset, and the old helper cleared it explicitly. The shared entry has to do the same, or a finale test run first would leak stamps into later tests; I'll confirm `Scene.World` or its fresh start resets it. The strikethrough style hack goes away, so the world's goals must carry a style set whose line prefab can render. Otherwise striking a line may fail. I also need to confirm the goal pop-up has an Animator that `Ready` can drive.

The tests themselves keep their assertions. What they should pin down is that completion saves the goal, pops it up and activates its strike. After the finale, a replayed goal is announced again and stamped. Re-awards stay silent during the finale. The hunt crosses off each sub-goal and then awards the goal. The area goals lead through the hidden goal and the speed challenge to the hundred-percent goal. All of this should now hold against the shared world rather than a hand-built one.